The link-resolution loop in the rechualize tool uses cryptic local names: lw0 for a link's linked words, and newOwner0 and prevOwner0 for the resolver's range and the range already stored in a link's ownerLine-End. Anyone reading the update and counting logic has to decode them first. Rename them so the loop reads on its own, with no change to what the tool writes or reports.

Right now each link's "linkedwords" value is read into lw0. It is cut for display: anything longer than 60 characters becomes its first 60 characters plus an ellipsis. The resolver's range is built into newOwner0 as "st-en" when st > 0, and as an empty string otherwise. The existing "ownerLine-End" text is read into prevOwner0. The field is rewritten, with dirty set and LinksUpdated bumped, only when the new range is non-empty and differs from the stored text. The trailing zeros and the word "owner" say nothing about the fact that both values are ranges. I'll use linkedWords, newRange and storedRange. Those match the comments next to them, which already speak of "the new range" and "the stored text".

This is purely a rename. The 60-character cut, the st > 0 guard and the equality check stay exactly as they are, so a second run over unchanged owners still rewrites nothing. A related file is getting the same tidying (legacyIdx to linkIdx, obr and br to read), so the names stay consistent across both. I need to make sure every use inside the loop body is renamed and that no outer variable is shadowed. Existing tests on LinksUpdated, on the idempotent second run, and on the truncation of a 75-character value should pass without edits. No new test is needed beyond confirming that behaviour holds.